CreateDictionary builds the export-parameter dictionary, but it can only be called through a node instance, although it appears to work only on the dictionary passed to it. It should be callable without a node, so other code can build the same export dictionary, while both constructors keep producing identical contents.

Both constructors, the default one and the one that restores a node from a saved project, call this.CreateDictionary(ref this.ExportNodeParam) after setting nNode.eGen to the AD242X series. I want CreateDictionary to be a static method so it no longer needs a node instance. C# does not allow a static member to be reached through this, so these call sites have to drop the qualifier. The reference to ExportNodeParam stays as it is. Any other callers in the project probably need the same edit, and I still need to find them.

First I have to confirm that the method's body reads no instance state. The comment in the restore constructor ties the call order to the generation being set. If the body reads nNode.eGen or any other field, making it static would break or change what it builds. Either way the call stays after eGen is assigned. A test should build a default node and a restored node and check that ExportNodeParam holds the same keys and values as it does now.